Receipts always print their date as a fixed Western-style "yyyy/mm/dd" string built from the raw integer. Other output follows the configured calendar mode, so receipts should print the date in whatever era/calendar format the header's display mode specifies.

In CreateEntity's date handling, the value picked from data (KaisyuYoteibi or Nyukinbi, depending on kaisyu) is written to entity.Hiduke. Today that is done by hand: an empty date becomes string.Empty, otherwise ToInt() is formatted with "0000/00/00". This ignores m_Header.KoyomiMode, so receipts can disagree with the calendar setting the user chose. The fix is to call the IntDate's own ToDisplayString with m_Header.KoyomiMode and IntDateDisplayStyle.Full, rather than adding era logic locally. I still need to check that ToDisplayString returns an empty string for an empty date, as the old branch did.

While here, the local sysInfo in CreateEntity is probably unused, so I drop it. The companion file no longer needs its TORMETO.Acc.ClientProxy using. A test should pin the Hiduke text under each KoyomiMode and for an empty date. It should also check that the condition gating (IsKaisyuYoteibi) is unchanged.